The Aggregate and Translate transform editors on the design page are not usable end to end. The Aggregate editor does not reliably show a record's calc records or their fields. It cannot be trusted to add a calc record or to delete one, and a delete must never go out before the user confirms it. The Translate editor should always show the first record's fields and save an edited field name. These editors are where users change job definitions, so both flows need to work and need tests that keep them working.

The Aggregate page's partial class is incomplete. Nothing takes the definition out of the store entry. It has no selected record or calc record of its own, builds no grid rows from a calc record's fields, and has no handlers that send changes. `SelectedRecord` reads `EditorState()?.SelectedAggregateRecord` rather than looking up the loaded definition. `SelectedCalcRecord` compares `record.RecordId` against `_selectedCalcRecordId`, which is the wrong key. So even with data loaded, the calc record list and field grid would stay empty or wrong. `DeleteChildRecords` reads a string flag on the aggregate rather than the selected record's own boolean. Translate has its own problem: its first record comes from `RecordCollectionHelpers.GetFirstRecord(this.FieldMaps)`, and its capabilities are built with `MayAddRows: false`.

I am filling in the Aggregate side around a store slot. The reducers keep the loaded `AggregateDefinitionDto` plus a selected calc record id. Create, update and delete answer with the whole definition, so the component only needs to take whatever definition the store holds. It keeps the record and calc record selection where they still exist and falls back to the first record and the first calc record otherwise. The alternative the code hints at is keeping the selection in `EditorState()` and patching pieces locally. That means two sources of truth. Translate should just take `FieldMap?.Records?.FirstOrDefault()` and the base capabilities. `AllowRowAdditions` still returns false, so it still cannot add rows.

There are some edge cases. With no records, `SelectedRecord` is null. Then adding a calc record must send nothing, and the grid must be empty rather than throw. When a create or delete reply names a calc record id, that id should become the selection. When the current calc record disappears, selection falls back to the first one. Changing the record clears the calc record selection. Delete has to sit behind a confirm step, and cancelling must send no request.

The tests belong in this suite next to the hierarchy field map tests, using the same `OpenTransformEditor`, `proxy.Asked` and `proxy.Sent` approach. For Translate, I open the transform with default proxy answers and wait for two grid rows in `div.translate-editor`. Then I double-click the second row, change the name to "Quantity" and save. The test then checks that `/integration/fieldmap/update` was asked with `"fieldName":"Quantity"`.

For Aggregate, I feed a small inline definition: one text column, one record "Order" with hash r1, and one calc record c1 "Totals" with a field whose value is "Sum". The test checks that "Totals" appears in the calc record table and "Sum" in a grid row. Adding must post `createcalcrecord` with `"recordHash":"r1"` and the default description "New Calc Record". Deleting is the important part. After clicking delete and then cancel, `deletecalcrecord` must not have been asked. After clicking delete and then OK, it must be asked with `"calcRecordId":"c1"`. The create and delete replies echo the same definition, so the selection should survive both round trips.